When a model drawer is asked for a new model before an earlier load finishes, the older load can still complete and draw its prefab. The interior drawer only checks whether the interior still matches, so asking for the same interior twice can run both finish callbacks. Every drawer should keep only the latest request's result.

Right now WeaponModelDrawer keeps its own loadGeneration counter. It bumps the counter after RemoveModel, and it wraps the load callback so the callback is dropped if the counter has moved on. InteriorModelDrawer works a different way. It captures the requested MasterInterior and, when the load finishes, compares it with this.interior. A repeated request for the same interior passes that check for both loads, so loadPrefabFinished probably runs twice. The two drawers guard against the same race in two separate ways.

I want the generation idea in AbstractModelDrawer, as a private counter with two protected helpers. One starts a new load. The other wraps an AssetBundleManager.FinishDelegate so it only fires if no newer load has started since. The weapon drawer then drops its private field and its inline wrapper and calls the helpers. The interior drawer calls the start helper right after RemoveModel, and it passes the wrapped loadPrefabFinished to LoadInteriorPrefab in place of the interior comparison. A test should request A and then B before either finishes, and check that only B's finish runs. It should also request the same interior twice and check that the finish runs once.